The report button EB114, which lists lessons with unwritten summaries or teacher absences, still refers to the old Galmelio namespaces: GalmelioServices and GalmelioMais.Core.Extensions. Those libraries now live under the Inovar names, InovarServices and InovarMais. Other report buttons such as EB019, S03 and S11 are being moved to the Inovar names in the same step. EB114 must follow, or the reports project will not build against the renamed libraries. The report's behaviour, its button text and its output must stay exactly as they are.

EB114 builds one page per day of the chosen range that has at least one row to report. It gets the rows from FaltaSumarios.FaltasProfessoresSumariosEntreDatas, sorted by DataSumario, ProfessorOriginal and HoraInicio. It then branches into Implementa_EB114 or Implementa_EB144 depending on the report type. Every reference to the service layer uses the Galmelio prefix: the file imports, the PrintHelper call that sets ButtonText, the NivelEnsino array type on the interface property, the FaltaSumarios instance, and the DTOFaltasSumarios list and item types. The services and core assemblies are being renamed to Inovar across the reports project. Any file that still says Galmelio will stop compiling once the old names are gone.

I will rename only the prefix and keep the rest of each qualified path. GalmelioServices.EnsinoBasico becomes InovarServices.EnsinoBasico. GalmelioMais.Core.Extensions becomes InovarMais.Core.Extensions. The fully qualified uses become InovarServices.Reports.PrintHelper, InovarServices.EnsinoBasico.NivelEnsino, InovarServices.FaltaSumarios and InovarServices.FaltaSumarios.DTOFaltasSumarios.

One option would be to lean on the new Imports lines and shorten the qualified names to plain FaltaSumarios or DTOFaltasSumarios. I am not doing that. The file imports Relatorios.Alunos and Gizmox.WebGUI.Forms as well, and a shortened name could resolve to a different type or become ambiguous. That risk buys nothing here, and keeping the full paths makes the change purely mechanical. It also matches how the sibling files EB019, S03 and S11 are being converted.

One detail needs care. EB114 reaches PrintHelper through Services.Reports.PrintHelper. S11 reaches it as Services.PrintHelper directly. I keep the Reports segment in EB114 and only swap the prefix. I should still confirm that InovarServices.Reports.PrintHelper exists after the rename, instead of assuming the namespace layout moved over unchanged. The same check applies to InovarMais.Core.Extensions, which this file imports, and which probably supplies extension methods used in the parts of the file I am not editing.

Some things must stay the same. The loop variable í is an unusual identifier, but it is unrelated to the rename and stays as it is. The same holds for the sort order, the HorarioJaCheioNoPeriodo list that persists across the whole range, and the FirstOrDefault search for the paired turno over the whole range with the full DataSumario value. The comments describe these behaviours, and I leave them alone, including the note that a report type matching neither branch produces no pages. The report code "EB114" passed to DevolveNomeRelatorioComCertificacao stays the same, so the button caption is unchanged. Other files in the project still need the same rename, and I should search the whole solution for any remaining Galmelio references so none are left behind.

For verification, the main check is that the project builds with the Galmelio assemblies removed. After that, I would run EB114 over a fixed date range before and after the rename and compare the results. The page count, the rows per day and the button text should all match. In particular, paired lessons split across two turnos should still be collapsed the same way, because that depends on the sort order, which this work does not touch.